The HFM data adaptor no longer builds against the current shared Data library. Enum members it relies on have been renamed or merged: adaptor status values, data type values, and the mapping identifiers for entity, year, period and value. References to the enums namespace also need to resolve cleanly. The adaptor should compile again and behave exactly as before. Editing a connection, cell text option or dimension should still flag the row for revalidation and mark the document dirty. DPM enum and boolean handling should be unchanged, and each point-of-view dimension should still map from the same document value.

Right now this row class uses the old shared enums. The setter for `ConnectionId`, the setter for the cell text option, the dynamic `TrySetMember` path (for anything except Collection, DisplayItemType, DisplayText and IsValid members) and the constructor all set `Status` to `DataAdaptorStatus.Invalid`. The `Status` getter falls back to `Invalid` when there is no data object. The DPM branches of the last-read and formatted value getters check `DataType.Enum` or `DataType.Boolean` to choose between the enum label and the formatted value. The four mapped-item helpers pass `MappingIdentifierType.Value`, `Year`, `Entity` and `Period` to `GetMappedItemInternal`. None of these names exist in the updated library, so the file fails to compile.

The new vocabulary is coarser. `Invalid` and `DataError` both become `Fail`, `Valid` becomes `Pass`, and `None` becomes `Unvalidated`. `Enum` and `EnumMember` both become `Enumeration`, and `String` becomes `Text`. The mapping identifiers become `UnitValue`, `PeriodYear`, `EntityIdentifier` and `PeriodMonth`. Most renames are one to one. For this file the real decision is where `Invalid` goes. Every use here means "this row has changed and is not known to be good", and the only non-passing states on offer are `Fail` and `Unvalidated`. The sibling fetch code already uses `Unvalidated` as the reset state right before a fetch and treats `Fail` as the outcome of a failed fetch or validation. To stay in line with it, I map `Invalid` to `Fail` in the setters, the constructor and the getter fallback. Probably whatever consumes `Status` treats anything other than a pass as needing attention, but that still needs a look.

I am also changing the enums import to the `global::Data.Enums` form. There is an `HFM.Data` namespace in play, and the same form is already used for `global::Data.Interfaces` in the base class. Qualifying from the global root rules out any chance of `Data` resolving to the wrong namespace. A per-file alias would also work, but it would add a second convention where one already exists.

The merges need care elsewhere. Wherever code used to tell `DataError` apart from `Invalid`, or `Enum` apart from `EnumMember`, that distinction is now gone. In the sibling validation code the enum check becomes the same comparison against `Enumeration` written twice, which is redundant but harmless. For this file, the DPM enum and boolean checks keep their meaning as long as the values that used to be `Enum` now come through as `Enumeration`. I still need to confirm that in the data model.

Other adaptor files need the same renames: the fetch and validation code, the base adaptor, and the second row implementation with its own `GetMappedItem` helpers. The base class also needs an explicit cast to `IConvertToTaxonomyNodeSlim` before calling `ToTaxonomyNodeSlim` on a connection. Some imports are no longer needed and can go. The existing edge case in `GetMappedValueItem`, which dereferences the result of `GetMappedItemInternal` without a check, stays as it is. The rename does not change when that lookup can come back empty.

Tests should pin down four things. Changing `ConnectionId` to a different value, or choosing a cell text option whose name differs from the stored one, should set `Status` to `Fail` and raise the dirty event. Setting the same value should leave both alone. A freshly built row without a data object should report `Fail`. For a DPM document, an `Enumeration` or `Boolean` row should return `LastReadEnumValue` through the culture-aware formatter. Each mapped helper should request the expected identifier and tag the item with the matching `HFMMappingDimensionType`: `UnitValue` with Value, `PeriodYear` with Year, `EntityIdentifier` with Entity, and `PeriodMonth` with Period.